When the remote service refuses a waiting-room session read for a patient, or replies without session data, the obsolete teleconsultation service throws a NullReferenceException and does not return an error. Callers should instead get an error response carrying the remote message.

Today, after the null user-session case returns its ERR001 error, the code maps roomSessionResponse.Data.UserSession straight to TeleconsultationWaitingRoomPatient. Nothing checks Success or nulls at that point. A refused reply such as one with success false and a message like room_closed has no Data, so the dereference throws. The surrounding ApiException handler does not catch a NullReferenceException, so it escapes to the caller. The newer service has the same gap, and I am fixing it there as well, where it returns other_error.

For this one I want a single guard placed before the mapping. It treats a Success of null as false, and it also covers a missing Data or missing UserSession. It returns ServiceResponse.Error with the remote Message. This response type uses plain messages, not a typed error-code enum, so passing the message through keeps the remote reason visible. A test should send a success-false reply with no data and check that an error comes back instead of an exception. It should also cover success true with no UserSession.